When a panel response arrives in more than one chunk, the code that looks for the 55 AA 55 AA sync marker to split packets can find it at the wrong place, or miss it, when the process's default text encoding is not one byte per char (for example UTF-8). Packet splitting should work the same whatever the host's default encoding is.

Right now the buffered bytes from previousReadData and the marker bytes 0x55 0xAA 0x55 0xAA are both turned into strings with Encoding.Default. LastIndexOf then finds the marker, and the code treats that string index as a byte offset. The comment already assumes each byte becomes one char. That holds for a single-byte code page, but under UTF-8 a byte such as 0xAA is not valid on its own and becomes a replacement char. Many different bytes then collapse to the same char, so the index can land on the wrong bytes and no longer lines up with the data.

Changing to Latin-1 (code page 28591) maps every byte 0–255 to exactly one char, so the search keeps its shape. I'm choosing that over rewriting the search as a byte scan, which would mean reworking the index arithmetic further down. A test should feed data that holds bytes ≥ 0x80 before a later marker and check that the split falls at the true byte offset.